On the smithy crafting, upgrade and evolution screens, material and equipment requirements show quantities in the "have / need" slash format. We want these screens to show the available quantity instead, so the player sees at a glance how many of each material they hold. All smithy screens that build a SmithyEquipmentModel or material sufficiency content should switch together, so the player does not see different formats between dialogs. The Material and Equipment types in the smithy page models also need to be spelled so they resolve to the data-model types without ambiguity.

Right now this page model builds its SmithyEquipmentModel from CraftEquipmentInfo with QuantityDisplayMode.Slash. It converts CraftSufficiency.ItemSufficiencies to content models with ToItemSufficiencyContentModel(QuantityDisplayMode.Slash). The other smithy models that build a SmithyEquipmentModel, such as the upgrade and evolution comparison setups, also pass Slash. So the slash format is not one shared default. It is picked at each call site, and the fix is to pass QuantityDisplayMode.AvailableQuantity at every one of them. I could add a single default or wrapper instead, but the mode already travels as an explicit argument everywhere. Changing the argument keeps the pattern as it is and touches the least code. I need to grep for any remaining Slash uses in the smithy pages so that no single dialog is left behind.

The other half is about names. The ItemSufficiencies fields and properties are typed ItemSufficiencyContentModel<Material>[], and a few dialog models use a bare Equipment. Some of these files already write Belsavio.DataModels.Equipment in full. So probably a Material or Equipment name in the Belsavio.Pages.Smithy namespace, or a newly imported one, now clashes with the data-model types. Writing DataModels.Material and DataModels.Equipment makes the target explicit without adding using aliases to every file. I should update the NotifyRecord struct fields and their public properties together, and also method signatures such as CreateMaterialInfoDialogModel. If a field and its property disagree on the type, the SetProperty(ref ...) calls will not compile.

For testing, I want to build one of these page models against a CraftEquipmentInfo where the player holds only part of the needed materials. Then I can check that both the SmithyEquipmentModel and every ItemSufficiencyContentModel carry AvailableQuantity. A build check confirms the type names resolve in every smithy model.